When a product sheet is imported and a row's product already exists, it should update that product rather than add a second one. Stock on hand must not change, and the result should count the row as updated, not added. The products window should then show the new price when it reloads, not the old one. Otherwise an import over existing stock leaves duplicates or stale prices on screen.

Today the import test only covers a fresh database, where the one valid row is added with its quantity. I want it to cover the common case instead. The product "لبن" already exists at price 1 with 4 on hand, and a ProductsViewModel is created before the import, as an open ProductsWindow would be. After the import the result should report no additions and one update. The existing product should keep its quantity of 4 while taking the new sale price. The two bad rows, lines 2 and 3, must still be reported, and only a single product should remain, which the Single call checks.

The second risk is staleness. The grid probably keeps one long-lived context, so reloading it after ProductExcelService.Import writes through another context may hand back the tracked entity with the old price. That matches what PosViewModel.LoadProducts needs, where reading with AsNoTracking lets changes saved by other screens show up. The products grid likely needs the same treatment. The matching of existing rows also needs a look, probably by name. The test should check that after LoadProducts the grid shows SalePrice 2, not 1.